The IPC handler's two file presenters are called `sFilePresenter` and `pFilePresenter`, and the presenter's `Write` takes a parameter named `arr`. Nothing in the names says which presenter sends to `writeUrl` and which receives from `readUrl`, and `arr` does not say that the bytes are one framed message. The code works, but it is easy to misread. The fields and the parameter should say what they are for, with no change in behaviour.

Today `AlbeVexIPCHandler` builds `sFilePresenter` on `writeUrl` with `ByteArrayIgnorer.Instance`, and builds `pFilePresenter` on `readUrl` with a callback that calls `Enqueue`. So one sends and the other receives, but the letters "s" and "p" don't say which. The send closure calls `@this.sFilePresenter.Write(data)`. `Write(byte[] arr)` wraps a `PresenterWrite` closure that stores `arr`. That closure appends `MagicNumber`, then the length of `arr`, then `arr` itself to the file at `writeUrl`. The buffer is exactly one framed message, so `arr` is a vague name for it.

I'll rename the fields to `sendFilePresenter` and `receiveFilePresenter`, and rename `arr` to `message`. I'll do that in `Write`, in the `PresenterWrite` field, and in its constructor. In this file that means the send closure's reference and the closure's field, constructor and write body. In the handler it means the field declarations, the constructor, `Dispose`, and the doc comment about `KeepAlive`. I could just add comments and keep the short names, but the names show up at every use site, so renaming them there is clearer.

This is a pure rename. The order of the written bytes, the file mode and share flags, and the dispose order all stay as they are. I still need to search the project for any other reference to the old field names or to the closure's `arr` field, so the build doesn't break. No new behaviour needs a test. The existing round-trip IPC tests, if there are any, should pass unchanged. At most I'd check that a written message still reads back with the magic number and length prefix intact.